The redline "close polyline" command on the CAD surface has no test. Choosing it with a polyline selected should replace that polyline on the current layer with one closed polygon, even when there are several redline layers. A regression here would go unnoticed today.

The command sits on CADSurface as a menu item, cmdRedlineClosePolyline, held in a private field. The only clean way to drive it the way a user does is to read that field by reflection and call PerformClick. That runs the real click handler rather than some helper it might call. I build the surface with two layers, "Drawing" and "Notes". With one layer, "current layer" and "first layer" would be the same thing, and a handler that picks the wrong one would still pass. I don't assume which layer is current. I only place the selected polyline on CurrentLayer and check that same layer afterward.

The polyline is open with three points, (0,0), (10,0) and (10,10), so closing it gives a triangle. The test should pin down two things. First, the layer ends up holding exactly one item, so the original polyline is removed and not left beside the new shape. Second, that item is an esgPolygon. Assert.Single followed by Assert.IsType checks both at once.